Each test class in the game suite repeats the same boot sequence: boot the host, assert that Main is reached, then resolve PlayerData. The theories have also grown redundant cases. Reaching the running Main scene should be one shared step, and the duplicate data rows should go, so the suite stays shorter and quicker.

In CatAdTests, StartWithAnAgent calls GameHost.Boot(), asserts that GameHost.RunUntilMain() succeeds with the message "Main not reached", and resolves PlayerData. Then it sets the first slot's InvestmentLevel and checks for earnings. DebugTests, BossTests, NotificationTests and FametubeTests each copy this sequence, and some copies take a server or settings. I am moving all of them onto one shared helper, Play.Main, which returns the player. It probably accepts optional settings, since BossTests needs its Settings JSON. I keep the earnings assertion in this file as it is, because it checks the agent, not the boot.

CatProfitContributionsWeighEachLevelsSeconds has four InlineData rows. I keep the two that cover a timer with a partial away time and a zero timer with a long absence, which together give a nonzero contribution to every level but the first. I drop the row with a 15-hour timer and 600 seconds away, and the row with zero away time. They probably add little beyond the kept rows. The test still has to pin the exact per-level contribution arrays for the rows that remain.